The chapter-scroll script's field and local names make its logic hard to follow. The fields `part1` and `tempChapterId` and the local `tempMax` in the click handler don't say what they hold. In fact they hold the chapter part that is not selected, the chapter id the player last clicked that is open, and the furthest chapter the player has unlocked. Anyone reading the rotation-stop request or the click check has to trace each use to work this out. Please rename them so the code reads plainly. Behaviour must stay exactly the same.

In UIScrollChapter, the click handler parses the chapter id from the clicked object's name. It compares that id against the player's furthest unlocked chapter. That value comes from Global.extra when it is set and otherwise from playerExtend. If the id is past the limit, the handler opens UINoOpen and returns. If not, it stores the id in tempChapterId, builds the current SectionData, notifies IsLandMenu, and resets the other chapter parts through the field part1. Later, when the scroll rotation stops, Update shows the head of `part`. If tempChapterId is non-zero, it also sends QuerySectionInfo. The names "temp" and "1" suggest throwaway values, but tempChapterId persists across frames and gates a network request.

I am renaming tempChapterId to chosenChapterId, part1 to otherPart, and tempMax to maxChapter. chosenChapterId matches the comment about a chapter being clicked. otherPart sits opposite `part`, which holds the selected entry. maxChapter mirrors the fields it reads from. I considered turning otherPart into a local inside the loop, since each iteration that takes the else branch reassigns it. I am leaving it as a field because other code in the class may read it, and that still needs a look. This change is only about naming.

There are no edge cases beyond keeping semantics identical. The zero check still means "nothing chosen yet", so the first stop after Start only shows the head. The comparison stays strictly "max less than clicked id" rejects. The existing comments that mention the old name need updating so they stay accurate. Both fields are private, so no other class can reference them. I will still search the project for the old identifiers, including serialized or reflective uses.

A test, if there were one, should confirm three things. Clicking a chapter above the unlocked maximum opens the not-open panel and leaves the chosen id unchanged. Clicking an open chapter sets SectionData with section 0. A rotation stop sends the section query only after a valid click.